The paint section of the look shop has two problems. Its buy buttons call purchase helpers that do not match how decorations are bought elsewhere. Wearing a paint after buying it, and showing its swatch on the purchase screen, are not handled in this part of the screen. Separately, the rank-set row's default preview uses the Grandmaster rank, so it should follow the player's normal Ranked rank. Paints should be buyable, previewable and wearable on hull or barrel.

The paint list currently hands BuyButtons two closures: one calls _profile.BuyDecoration directly, the other calls a BuyDecoration on the screen itself. The list also passes DrawSwatch for the picture and Wear for the equip action. The buy path needs to go through the shared purchase helpers. My plan is Cosmetics.BuyDecoration(_profile, "paint", id, price) for the ordinary price and Cosmetics.BuyDecorationWithTyrium for the second currency. That way paints are bought the same way as other decorations, not through a profile method and a screen-local copy. I still need to check that those two Cosmetics calls exist with these signatures.

I'll add Wear and DrawSwatch to this partial. Wear takes _profile.Current. When _lookTarget is 0 it sets HullPaint; otherwise it sets BarrelPaint. An empty id means the team paint. It then calls Changed() so the profile is saved and the view refreshes. DrawSwatch only draws on Repaint. It stretches PaintArt.Swatch(paint.Id) over the picture rect, and the Repaint check means layout events don't issue draw calls. It can be static because it reads no screen state. I should make sure no other partial of MetaScreens already declares these names, or the build breaks.

In DrawRankSetRow, the fallback preview when "__set" has no entry in _rankPreview should use RankedRanks.RankOf(_profile, RankMode.Ranked), still clamped to at least 1 by Mathf.Max. A player with no Grandmaster standing then sees their own ranked tier, not rank 1.

Tests should check that Wear writes only the targeted part. They should also check that a Tyrium purchase goes through the Tyrium path, and that the default rank preview follows the Ranked mode.